The state-graph types (StateGraphField, IStateGraphWriter, IStateGraphVisitor, IStateGraphReader and related types) are being consolidated into the SuperMetroid.Core namespace. VerticalShutterEntity's save/restore members still point at the old Enemies-namespace locations, so the shutter no longer lines up with the rest of the state graph. Those references need to follow the move so vertical shutters can still be saved and restored. The class must also be declared so that companion code in other source files can extend it, matching the other state-graph participants.

VerticalShutterEntity is an abstract primary-constructor class that hands shutter behavior, with its context, to the shared ShuttersBehavior logic. It also takes part in the state graph. It holds static StateGraphField descriptors for its two own fields, Settings and State, and six more for the constructor arguments: species, occupant, place, common, settings and state. It then has a set of protected methods that write, visit and restore those fields. Every one of these members is currently typed against global::SuperMetroid.Core.Enemies: the StateGraphField type and the IStateGraphWriter, IStateGraphVisitor and IStateGraphReader interfaces.

The cause is that these state-graph types are moving into the root SuperMetroid.Core namespace. Other code already spells them that way. BlockReactionObject implements global::SuperMetroid.Core.IStateGraphNode, takes a global::SuperMetroid.Core.IStateGraphReader, and declares global::SuperMetroid.Core.StateGraphField fields. Several files are also dropping their `using SuperMetroid.Core.State` directives. The Enemies-qualified names in this class are therefore stale, and I need to repoint them. Because every reference is fully qualified with global::, no using directive would rescue them, so each occurrence has to be rewritten: the eight field declarations and the parameter types of each write, visit and restore method. The signatures keep their names, and the field descriptors keep the same type-name string and field names. That means the field identity recorded in the graph stays the same.

The other part is making the class partial. BlockReactionObject, BlockRestore and BlockReactionObjectDefinitions are all gaining partial in the same sweep. The point is that extra members for a participant can then live in a separate part rather than in this one declaration. I add the modifier to the abstract class and leave the primary constructor parameters and base list untouched. I considered introducing a type alias or a shim in the Enemies namespace that forwards to the Core types. That would spare the edits here, but it would leave two spellings for one concept, which is exactly what the consolidation is removing. Rewriting the qualified names directly is the more honest fix.

There are ordering constraints to leave alone. The restore-order writer emits six constructor-argument fields and then calls the own-all writers for this class, ShuttersEntity and CommonParticipationEnemyEntity. The own-all writer declares a count of 2 and writes Settings then State. The comments say this count and order must match the restore. The own writer emits zero fields, because Settings and State are already covered as constructor arguments. The visit method visits the base before its own children. None of this changes; only the types in the signatures move. I should check that the ShuttersEntity and CommonParticipationEnemyEntity methods called from here accept the Core-namespaced writer and visitor too. Otherwise the calls will not compile. The registry calls to __registry.Method reference Enemies-namespace delegate types such as EnemyShotStage, and those genuinely belong to Enemies, so they stay as they are.

A possible pitfall is partial-class consistency. If another part of VerticalShutterEntity declares a different base or its own accessibility, the compiler will reject the mismatch. So if such a part exists, it needs a look. Derived concrete shutter classes may also override or call these protected methods, and their signatures must follow the same namespace.

For tests, a round-trip save and restore of a vertical shutter should pin this down. It should write the graph, restore it, and assert that Settings and State come back into the existing objects with identical values. It should also confirm that the field names recorded in the graph are unchanged, so previously saved data still loads.